Engineers who are added, edited or removed in tblPersonnel are never passed on to the message server. A new engineer gets no user or device setup. A changed name or password never reaches the server, and a departed engineer keeps a live user. When the company asks for a personnel update, flagged engineers should be created, updated or removed on the server, and each flag should then be cleared.

Today the poll reads M_UpdateSite, M_UpdateSiteAsset and M_UpdateAssetCheck from the company row and acts on them, but nothing looks at personnel. I'll read M_UpdatePersonnel the same way. When it is "Yes" I'll run a new routine and then set the flag back to "No" through UpdateLorraLorStringField. The routine selects the tblPersonnel rows whose M_UpdateFlag is Add, Update or Delete, and I'll mirror the per-row flag handling the other update paths use via SetUpdateFlag, clearing each flag to a blank once the row is handled.

For Add, CreateMuser returns the new user ID. I store it in M_iUserID with a parameterised update keyed on PersonnelKey, then SendSetup. If creation fails it returns 0, for example when the email is already taken on the server. In that case I skip the row and leave its flag alone so it is retried on the next personnel update. Update calls UpdateMuser and resends the setup. Delete calls DeleteMuser. Both use the stored M_iUserID, which I treat as 0 when it is null. A test should check three things: a flagged Add ends with a user ID and a cleared flag, a rejected email keeps its Add flag, and the company flag ends up "No".